Several members of the NList component use partially qualified names such as System.ComponentModel.EditorBrowsable inside the Tizen.TV.FLUX.Component.Extension namespace. That only works while no other namespace named System is reachable from the enclosing namespaces. If one is, for example through a newly referenced assembly, these names bind to the wrong place and the build breaks. The file also carries using directives it no longer needs. NList should compile regardless of which other System namespaces are referenced. Behaviour must not change, and the deprecated and hidden members must stay hidden from IntelliSense.

Right now the deprecated TitleGap, ColumnGap and GroupGap properties in this NList file are marked with System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). So are AttachedViewUnitSizeWidth, AttachedViewPadding and EnableMovementMotionForAttachedView. Every one is written as a partial path that starts at System. The deprecated ones log through FluxExLogger.ErrorP and return -1. The attached-view ones forward to the scrollable view. None of that logic needs to move.

The problem is how C# looks up a name inside a namespace body. The compiler searches for System by walking outward through Tizen.TV.FLUX.Component.Extension, Tizen.TV.FLUX.Component, Tizen.TV.FLUX, Tizen.TV and Tizen. Only after those does it reach the global namespace. If any of those levels holds a namespace or type called System, for example a Tizen.System namespace brought in by some referenced package, the lookup stops there. System.ComponentModel then fails to resolve. Prefixing these names with global:: sends the lookup straight to the root namespace, so it cannot be captured. I am also dropping the using of Tizen.NUI.Accessibility, which this file probably no longer uses. I still need to confirm that nothing here depends on it before removing it.

The code suggests another route: add a file-level using System.ComponentModel and shorten the attributes to EditorBrowsable(EditorBrowsableState.Never). Using directives at the top of the file resolve from the global namespace, so that would work too. But this file already spells out the full path at each site, so keeping that style with global:: is the smaller and more local edit. It also avoids bringing a whole namespace into scope that could clash with names from Tizen.NUI. Renaming whichever namespace shadows System is out of my hands, so it is not an option.

The same pattern shows up throughout the other NList partial files and NGridH. It appears in System.Action<int, int> fields, System.Collections.Generic.Dictionary property types, and EditorBrowsableState arguments inside attributes that are otherwise short. Those need the same treatment, because one missed occurrence still breaks the build. Stale usings should go as well, such as Tizen.TV.Diagnostics, Tizen.TV.UIControls, and the KeyPressedEventArgs alias, each after checking that it really is unused. I should search the whole component for any remaining unqualified System. prefixes inside namespace blocks. The Obsolete attribute and the IList and Extents references work through the top-level usings, so they need no change.

There is no runtime behaviour to test here, so the main check is that the project builds, ideally with a namespace named System added under Tizen to prove the names cannot be captured. A reflection-based test can confirm that the six properties still carry EditorBrowsableAttribute with state Never. It can also confirm that TitleGap, ColumnGap and GroupGap still return -1 and that setting them does nothing beyond logging.